Clicks in the tests should only reach buttons a player can actually see. The main menu quit test presses Confirm on the exit panel while that panel is hidden. It needs to open the panel first, the way a player would, so the test still passes and reflects real play.

The main menu quit test sends Cancel and asserts that "UI Root/EXITGamePanel" is inactive. It then sends QuitGame from the panel's Confirm button anyway. After reopening "01_Main" it does the same with GameExit on that hidden Confirm. The harness is being tightened so that a click on an inactive button is reported as "not active" and ignored. Both quit steps would then stop requesting a quit, and the QuitRequested assertions would fail.

Other tests force the panel on with SetActive(true). The main menu, though, has a real Exit button at "UI Root/Bottom/Exit". I send GameExit from that button before each Confirm click, which opens the panel through the same path a player uses and tests it as well. I need this at both places: after Cancel, and again after the scene is reopened, because a reopened scene probably starts with the panel hidden. The test should pin down that Confirm sets QuitRequested only after the panel has been opened.